The main client form no longer builds cleanly against the rest of the project, and leaving the session breaks. Logging off, switching to another FINESS and closing the main form all look up the home login window under a name that does not match it. The lookup returns null and the app throws instead of showing or disposing that window. Calls into the directory-parameter check and the button-state helper also no longer line up with the signatures they target. The form should compile, and disconnecting or changing FINESS should bring the login window back reliably.

Today the form reaches the home window through Application.OpenForms["Accueil"] in three places. The FormClosed handler disposes it. The disconnect handler shows it after clearing ConnexionInfos.EncodeLoginPwd. The change-FINESS handler shows it after setting TypeDeconnexion.CHANGING_FINESS. The existing comment already warns that the indexer returns null when no open form has that name, and then Dispose throws. The login form appears to be named ConnexionUI, so "Accueil" probably never matches and all three paths fail. I'll switch every lookup to "ConnexionUI". I still need to confirm that ConnexionUI is the form's Name property, because the indexer matches on that and not on the class name. If the form were ever closed rather than hidden, the null case would come back, so that is worth a look too.

The calls to DruidesInfosSrv.ValiderParamRep use named arguments, and they disagree with each other. This form passes typeControle, typevalo, naj and reload. Another control passes bCheckRepDE, bCheckRepSortieControle, bCheckRepSortieTransmission and bCheckRepTelecharge. Both sets cannot match one signature, so at least one call site does not compile. I'll use positional arguments at both sites: true, true, false, true here and true, false, false, false in the other control. That avoids depending on parameter names that clearly drifted. The risk is that positional arguments hide a wrong order, so I have to read the real parameter list and make sure each slot means what the old names intended.

GererAccessibiliteBoutons has a four-argument overload that takes the enabled flag, a wait flag, a URL and an EtatTraitement. It ignores everything except enabled and forwards to the two-argument form. It is dead weight and I'll drop it. The catch block in the validation path calls the helper with two booleans. It will pass an explicit EtatTraitement.INDETERMINE as a third argument, since the processing state is unknown after an exception. The helper that remains probably needs, or already has, a signature that takes that state. I still have to check that the call resolves to the intended overload and does not become ambiguous. That call is not awaited in the catch, and the existing comment covers the consequence. I'm not changing that here.

The chkPeriodeTestM0_CheckedChanged handler goes. It initialised the M0 period, set cbPeriode.SelectedIndex and recoloured the panel, which triggered an extra refresh through cbPeriode_SelectedIndexChanged before its own RefreshDruideUI. Once it is gone, the designer subscription to CheckedChanged must go too, or the form will not compile. I also need to check whether chkPeriodeTestM0 itself, InitPeriodeForM0 and DruidesInfos.PeriodeForM0 are still referenced anywhere else.

Other code moves in step. Several handlers in the OQN user controls go away, so their designer wiring has to be checked as well. The services class gains a helper that opens the gpmeta text file from the FINESS working folder. ControlIntegrite.CalculVersion now takes an array of paths instead of two separate arguments. None of these need edits in this form beyond what I've described, as long as nothing here calls the removed members.

Tests should cover the session paths. After a disconnect, the login form is visible and the main form is hidden. After a FINESS change, TypeDeconnexion is CHANGING_FINESS and the login form is shown. Closing the main form disposes the login form without throwing. For the directory check, a test should confirm that the results button still opens the OVALIDE view when validation succeeds. Another should confirm that the unit-management dialog still checks only the input-data directory. That proves the positional arguments landed in the right slots.